The creature loot glossary pages are built from tuples whose parts are read as Item1, Item2 and Item3. The bold level heading is also wrapped at the place where the body is joined, so it is hard to see what each part holds. I want the same output with readable names, and with the level label fully formatted where the levels are gathered.

Right now each loot table becomes a list of unnamed tuples. Each tuple holds a level text, the drops and the loot. For leveled tables the level text is lang.Level formatted with the level number. Tables without levels fall back to a single tuple with an empty string. The body builder then reads Item1, Item2 and Item3. It checks whether Item1 has any length and only then wraps it in bold markers with a trailing space. Nothing is broken, but the positional names hide what each slot means, and the bold decision sits far from the data it depends on.

I'll name the tuple elements label, drops and loot in both the Select and the fallback, so the list type stays the same. The bold markers and trailing space move into the label when the levels are built. The fallback keeps an empty label, so the join can prepend the label without checking its length. The output stays the same for both cases. The one difference is a leveled entry whose lang.Level formats to an empty string: it would now get bare markers where it used to get nothing, which seems unlikely to matter. A test should pin the exact body text for a leveled table and for a table without levels.